The service's request inspector keeps per-instance auth state: the validity flag, connection ID and user. Concurrent requests can interleave reads and writes of that state, and a request carrying no cnxid header can skip revalidation. Requests should be checked consistently, even under concurrency.

Right now AfterReceiveRequest reads the incoming cnxid header and then checks isRequestValid together with a comparison against the stored cnxID. If that check fails, it re-parses the dvuser header and updates the shared fields. Last, it writes the user and cnxid outgoing headers. Nothing guards those fields. Two calls on the same inspector instance can interleave, so one request may pass the check against state that another request is halfway through rewriting, or echo back another caller's user and cnxID. Also, when no cnxid header is present and cnxID is still null, the two values compare equal and revalidation is skipped.

My fix is to wrap everything from the check through the outgoing-header writes in a lock on a private readonly object. Locking on this or the type would be weaker. I also force revalidation whenever the incoming ID is null. The cnxid header lookup stays outside the lock because it only touches the request. The sibling inspectors need the same edit. Tests should cover a null-cnxid request after a valid one, and parallel requests getting consistent headers.